Several test classes each carry their own private helper that registers the 2026 document series before a test runs, and the copies have drifted apart. One registers only FA, FR and NC with RE and a FAC series "P26". Another registers only FA, FR, FAC, RGC and RE. The tests should all get one complete, consistent set of 2026 series: sales, postings and receipts. Then a scenario does not fail because of which file it happens to live in.

Today each test class has a private static ComSeries that builds a WsFaturacaoDocumentosV2 over an AcessoServico and records series through GravaSerieDocumentoVenda, GravaSerieDocumentoPendente and GravaSerieDocumentoRecibo. The copies differ. The current-account tests register FA/FR/NC "2026", FAC/RGC/DI/DIC "C26" and RE/RAD "R26". The invoice tests register FAC under "P26", with no RGC, DI, DIC or RAD, and give the description fields values like "Recibo" and "Débito" instead of the type code. The search tests register neither NC, DI, DIC nor RAD. I take the most complete variant and put it as one public static ComSeries on the shared BaseDados fixture. That fixture already holds the connection and access helpers, so every test reaches it the same way. A base class or extension method would also work, but that means changing class hierarchies for little gain.

Every caller becomes BaseDados.ComSeries(...). The test that creates a FAC pending document has to switch from "P26" to "C26", or CriaPendente will find no series. A using directive that is no longer needed can go. I keep fully qualified names in the helper so the fixture needs no new usings. The registrations ignore msg, so a series that fails to save only shows up later, when a document is created. The existing tests in each class should still pass against the shared set.